Several identifiers in the LottoRevolution code are misspelled or named unclearly, and they are read and copied across many forms and tests. `statiche.UsertStartIdxEstr`, `NumeriUscitiS` on the spy-method result and the sorter's `TheListBeingSortered` are the main ones. Give them clean names everywhere they are used. Behaviour must not change. The goal is code that is easier to read, search and extend.

`UsertStartIdxEstr` is read in several forms to set `uC_SelezionaEstrazioneDal.IdxEstrazione` to the user's chosen start draw minus one. `NumeriUscitiS` is the collection of numbers that came out for a `RisultatoMetodologiaSpia`, and `TheListBeingSortered` is set on the list-view sorter before a column sort. The stray "t" and "S" and the ungrammatical "Sortered" are typos. They make grepping awkward and invite new code to copy the mistakes. So I will rename them to `UserStartIdxEstr`, `NumeriUsciti` and `TheListBeingSorted`. I am not adding aliases or obsolete wrappers. All callers live in this solution, so a clean rename through the whole solution is simpler and leaves no second name around.

The declarations in the static settings class, the result class and the sorter must change together with every reference. That covers each form that seeds the start draw, the code that fills the results, the column-click handlers and the existing test that builds `NumeriUsciti` and checks `UscitiSuEstrazione`. While I am in those files I will also tidy some locals: `Idx1`/`Idx2` become `idxStart`/`idxEnd`, `Colpi` becomes `numeroColpi`, `_giocoCalcNum` becomes `giocoCalcNum`, and I will fix the casing of `dizESitiPerCombinazione`. These renames change only names. The solution has to compile, and the existing `UscitiSuEstrazione` assertions should pass unchanged under the new property name, which confirms that the output format is untouched.